Several DTOs that hold lists do not declare their copy mode correctly. Examples are the executions of a distribution, the files of a report and its authors. They are marked as a single object, as a plain value, or with the older cloning modes. Copying a DTO should copy these lists element by element and leave the copy independent of the source.

The Executions property here is a List<ExecutionDTO>, but its ProprieteAutomatized attribute says TypeDeCopie = EnumCasDeCopie.Object. That probably makes the automated copy treat the whole list as one object. The copy then likely ends up sharing the source list, or mishandles it, when it should build a new list of copied ExecutionDTO items. The sibling DTOs have the same mismatch. A list of strings is marked Value, another list is marked Object, and other lists use Cloner or AvecClonage. The enum has ListeDObjet for lists of objects and ListeDeTypeDeBase for lists of base types, so I am switching each list property to whichever one matches its element type, rather than adding special handling elsewhere. ValeurParDefaut stays as it is, since the element factory is still needed.

The using for MyPersistance.FW.Classe looks unused in these files, and I am dropping it. The build should confirm nothing still depends on it. A test should copy a DTO holding several executions and check that the copied list is a distinct instance with equal, independently copied elements. It should also check that an empty list copies cleanly.